The level validation code in the Level class and the world-count helper in LevelSet use local variable names that hide what they hold. In the word-order checks, `lastWordStart` actually holds the previous word's first variant. The pot-letter usage check uses `slettersCopy` and `sletters2`, which say nothing about their roles. `GetVisibleWorldsCount` accumulates into a variable called `index`. Please rename these locals so the checks read plainly. Validation results and every warning message must stay exactly the same, because level authors rely on that output to find content errors.

The validation routine runs two passes over `words`. Each pass computes `maxWord`, the longest variant of the current word. Under `logType == 1` the first pass warns when `maxWord` is shorter than the stored value. Under `logType == 2` the second pass warns when the lengths are equal and `string.Compare` orders `maxWord` first. Both passes store `word.words[0]` after each iteration. That variable is called `lastWordStart`, which suggests a prefix or a start position. It is really the whole first variant of the word just visited, so I'm naming it `previousWord`. The reset to `string.Empty` between the two passes stays, so the second pass still starts clean.

The letter-usage check has two copies, one for `LevelType.Normal` and one for `LevelType.Special`. Each takes a letter string: `letters` for Normal and each word's `letters` for Special. For every variant it copies that string and replaces each consumed letter with `'+'` through a `StringBuilder`. It then bumps `usageLetters[j]` wherever a `'+'` appears. `slettersCopy` is the untouched pot, and `potLetters` says that directly. `sletters2` is the per-variant working copy that collects the `'+'` marks, so `markedPot` fits it. I considered pulling the duplicated Normal and Special logic into a shared helper, because the two blocks are nearly line-for-line the same. That is a structural change with its own risk, though, and this task is only about readability. I'm keeping the shape and renaming in both blocks so they stay parallel.

In `LevelSet.GetVisibleWorldsCount`, the loop variable is already `i`, and the accumulator is named `index` even though it is returned as a count. Calling it `count` removes the confusion with `i`. The loop bounds and the visibility test stay as they are.

This should be a purely mechanical rename. Every occurrence has to change together, including the ones inside the warning strings, where `slettersCopy[i]` and `slettersCopy` build the "Letter '…' that appear in the pot '…'" message. Missing one would either fail to compile or, worse, print from a different variable. The Normal and Special blocks each declare their own `potLetters`, `usageLetters` and `markedPot` in separate scopes, as the old names were, so reusing the same names in both does not clash. `markedPot` is declared inside the per-variant loop, so it is still re-copied from the pot for each variant. That keeps the behaviour where repeated pot letters are consumed once per occurrence.

The same cleanup is happening in nearby classes: `isTutorialPending`, `osNameParts`, `prizeIndex0`–`prizeIndex2`, and `content`/`packItem` in `PackWindow`. The naming style should be consistent across them. Nothing outside these methods refers to the renamed locals, since they are all method-scoped, so no callers need to change.

For verification, I'd run the level validator over the existing level set for each `logType` before and after, and compare the log text byte for byte. A focused test should cover a few cases. A level whose words shrink in length should get the size-order warning under type 1. Equal-length words out of alphabetical order should get the alphabetical warning under type 2. A pot with an unused letter should produce the type 6 message with that letter and the full pot string, and it should do so for both a Normal level and a Special word. A case like pot "AAB" with word "AA" should report only 'B' as unused. `GetVisibleWorldsCount` should return the same number as before for a mix of visible and hidden configs.